The query label control in veldadex.control.query is named LabelQryImp, an unclear abbreviation that stands out among the more descriptive control names. It should be called LabelQueryImp everywhere it is declared or created: the notice query form, the fund, game and system forms, and the password change form. The notice query form, FrmQryNotifyOfMember, should also stop deriving from the shared veldadex.control.PopupForm and use the popup base in veldadex.trans.form instead. The project must still build, and every form must open and lay out exactly as before.

FrmQryNotifyOfMember declares four labels, labelQryImp1 through labelQryImp4, typed as LabelQryImp. In InitializeComponent it creates them with the fully qualified veldadex.control.query.LabelQryImp. The form itself inherits veldadex.control.PopupForm. The same label type shows up across other forms: in field declarations (sometimes short, sometimes fully qualified, and as lbBalance in the fund form) and again in the designer construction calls. Once the type is renamed to LabelQueryImp, every one of those references has to move with it, or the build breaks.

I will change only the type name and leave the field names (labelQryImp1 and so on) as they are. Renaming the fields would spread into every place that sets their properties and adds them to container controls. That means much more churn for no behavioral gain, and a higher risk of breaking designer-serialized code. The short-name declarations in this form depend on the file's using directives. Those stay the same, because only the class name changes and its namespace does not.

The base class moves to veldadex.trans.form.PopupForm. Before I switch, I still need to confirm that it supplies whatever this form uses from the old base: constructors, overridden members and any popup-specific properties. Other forms that still reference LabelQryImp, beyond the files I already know about, also need a search. A build test should show that no LabelQryImp references remain. Opening the notice query form should show the same labels, layout and popup behavior as before.